The task progress dialog only accepts cancelable tasks. Any long-running operation that cannot be interrupted therefore cannot use it. Such operations either have to be wrapped in a fake cancelable task or go without the standard progress display. The dialog should accept any task. It should show the same messages, progress and end-of-task handling for every task, but offer the Cancel button only when the task can actually be canceled. For a non-cancelable task, closing the window while it is still running should not close the dialog. Nothing should try to cancel the task.

Today `TaskDialog` takes a `BaseCancelableTask` in its constructor and exposes it through the `Task` property. It subscribes to `AddProgressStepsEvent`, `TaskFailedEvent`, `TaskFinishedEvent` and `TaskCanceledEvent`, and it always shows `btnCancel`. When the cancel button is clicked, it disables the button and calls `Task.CancelTask()`. On `Closing`, while the task has not ended, it sets `e.Cancel` and routes through the cancel handler if the button is still enabled. On close it unsubscribes all four events and shows any stored exception on `ParentWindow`. Only the cancel path and the `TaskCanceledEvent` subscription actually need cancelability. Everything else relies on events that I expect live on `BaseTask`, since `BaseCancelableTask` probably derives from it. That is worth confirming in the task classes before relying on it.

So I want to widen the parameter and the property to `BaseTask` and treat cancelability as optional. I could add a separate dialog class for plain tasks, or a constructor flag. A second class would duplicate the layout, progress and failure handling, and a flag could disagree with the real type of the task. A runtime type check on `BaseCancelableTask` keeps one dialog, and it makes the task itself decide whether cancel is offered.

The type check shows up in several places. In the constructor, the cancel button's visibility becomes Visible for cancelable tasks and Collapsed otherwise. The `TaskCanceledEvent` subscription happens only for cancelable tasks, and the unsubscription on close mirrors it with the same pattern match, so handlers stay balanced. In `btnCancel_Click` I call `CancelTask` through a safe cast. The button should be unreachable for plain tasks, and although `IsCancel = true` maps Escape to Click, WPF does not route that access key to a collapsed button. Closing also needs attention. While the task runs, a non-cancelable task must keep the dialog open, so `e.Cancel = true` still applies. However, it must not go into the cancel handler, which would disable the button and attempt a cancel. I add the cancelable check next to `btnCancel.IsEnabled`.

For edge cases, a cancelable task behaves exactly as before. A plain task can still finish or fail normally, and `ShowDialog` reports success on the same terms as today, because only the cancel branch changes. A user who tries to close a plain task's window simply gets nothing until the task ends. That matches the intended behaviour. I also update the class summary to say that only cancelable tasks get the cancel button.

Callers keep compiling, because a `BaseCancelableTask` is a `BaseTask`. Any code that reads `dialog.Task` and expects the cancelable type, for example to call `CancelTask` on it, will break and needs a cast. I still need to search the project for such uses.

Tests should pin down several things. The cancel button is visible for a cancelable task and collapsed for a plain one. Pressing Escape or closing the window during a plain task neither cancels nor closes the dialog. Closing during a cancelable task still triggers cancellation. Finishing, failing and cancelling each close the dialog with the right result. Handlers are detached after close for both kinds of task.